Loading definition details fails when the "effect_defines" key is present but holds an empty list. The whole load breaks instead of simply loading no effects. An empty list should be accepted. In that case the temp effect ID counter should be left as it is, and the rest of the details, such as text_defines, should still load.

When details contains "effect_defines", the code reads the list and calls defines.Max over SafeRead.Int of each entry's "id". It then sets EffectDef.NextAvailableTmpID to the next multiple of 1000 at or above that max. LINQ's Max on an empty sequence of ints throws InvalidOperationException. So a payload with an empty effect_defines list, which is plausible for a partial or incremental update, aborts loading before text_defines and anything after it is processed. I'll guard the computation with defines.Any(). Then an empty list leaves NextAvailableTmpID unchanged. I'm choosing this over resetting the counter to zero, because a reset could let runtime-made IDs collide with effects loaded earlier.

MaxOrDefault-style handling would give 0 and also reset the counter, so the explicit check fits better. The comment already says only this call's defines are scanned; that stays true. A test should feed an empty effect_defines list and confirm three things: no exception, NextAvailableTmpID is unchanged, and text_defines in the same details still load. A second test should confirm that a max id of 2345 still gives 3000 and that 3000 stays 3000.